With a picture as the first selection, "remove horizontal spacing" lines up only the selected pictures. Selected labels and tables stay where they were, so a mixed selection does not end up as one row. They should continue the row to the right of the pictures, as they do when a label comes first.

In the branch where a picture is the anchor, the horizontal-spacing handler chains `selectedpic` from index 0. Each picture goes at the previous one's right edge, on its row. `selectedlast` is updated inside that loop, and nothing touches `selectedlable`. When only the anchor picture is selected, the loop body never runs, so `selectedlast` is probably left stale from an earlier action. I set `selectedlast = selectedfirst` before the loop, so that afterwards it is the last picture moved or the anchor itself. Then I chain the labels and tables after it. Each one is placed at the previous control's X plus its width, at the previous control's Y. Its old outline is erased in the panel's back colour and redrawn in black, the same way the pictures are. I do not work out the null first-selection path here; it still needs a look.

The vertical handler gets the same treatment, stacking below `selectedlast` by height. The Ctrl+Up/Down handler has a related slip: it changes `CouponD.W` when it should change `CouponD.H`. A test with one picture at (10,20), 40 wide and 30 tall, plus a label and a table, should pin down the results. Horizontally, the label should land at (50,20) and the table at (100,20). Vertically, they should land at (10,50) and (10,65). The picture should not move in either case.